The live view test asserts that every CPU point on the centre's CPU chart comes from "Processor" with a non-negative value. If the CPU chart is empty, that check passes without testing anything. The test should fail when the CPU chart receives no data at all.

The test opens the tile and reads the private chart collections through reflection. It waits until `ramValues` holds at least two points, then checks that all `cpuValues` are Processor figures and all `ramValues` are memory figures. `All` over an empty sequence returns true. So if CPU readings were routed nowhere, or only to the memory chart, the CPU assertion would still pass. The memory assertion also excludes Processor, so CPU readings routed to the memory chart would fail there, but readings routed nowhere would go unnoticed. The wait only guarantees that memory data has arrived.

I'll add a check that `cpuValues` is not empty, placed right after the wait and before the `All` check. NUnit's `Is.Not.Empty` gives a clearer failure message than folding a count check into the predicate. I won't add a second wait for CPU data. CPU and memory figures probably arrive together by the time RAM has two points, but if they don't, the test should fail and show it.